On the stats screen only the first tab can ever be seen. Pressing left or right on the D-pad, shoulders or triggers does nothing, so the second stats tab stays out of reach. Players should be able to cycle through every tab in both directions.

The screen's input handler switches on the menu action and ends some cases by calling UpdateDisplayedStatFigures on Tabs[ActiveTab]. No case handles a left or right action, and TabRight and TabLeft both exist but are empty. The cause is simple: nothing ever changes ActiveTab. I'll map DPadRight, RightShoulder and RightTrigger to TabRight, and DPadLeft, LeftShoulder and LeftTrigger to TabLeft. That way every natural "next/previous page" control works, rather than the D-pad alone.

Each method plays a sound cue and then steps ActiveTab. I could clamp at the ends, but wrapping past the last tab back to 0, and from 0 back to Tabs.Count - 1, matches how the shop probably cycles. With a single tab, both directions just land on the same index, which is harmless. I still need to check whether the new tab's figures get refreshed after a switch or only on the next update. A test should pin down three moves: right from the first tab reaches the second, right from the last returns to the first, and left from the first goes to the last.